The tests that check link opening (the lead link with filled-in values, the survey submit flow, and the pricing button on slide 3) only confirm that an "Application.OpenURL: …" line shows up in the Unity log. That proves a call was made, not that the operating system was actually asked to open the address. We want these tests to check what really reaches the system's URL handler: the exact, fully escaped address, opened exactly once. Then a broken hand-off, a missing open or a duplicate open all fail the test.

Right now each of these tests wraps the triggering action in Logged(...), collects the log lines it produces, and looks for the line starting with "Application.OpenURL: ". In the submit test the wrapped block also waits for SlideManager.ActualSlideID to reach 3. This only shows that something logged the call. It says nothing about whether a URL left the player. If the opening path stops going through that logged call, which the other changed files probably relate to, the assertion breaks for the wrong reason or proves nothing.

I'd rather watch the edge of the system. Before each action the test gets a file path from a fake OS opener. The stub probably appends every URL it receives as one line, but its setup still needs a look. The test then asserts on the file's contents. I considered mocking WebBrowser directly, but that skips the code I actually care about: the real placeholder expansion and the hand-off.

Opening is asynchronous, so the test has to poll. I use Until to wait until the file exists and ReadAllLines returns exactly one line, then assert that single line. Requiring exactly one line also catches double opens, which the old Contains check in the pricing test would miss. The submit test folds the slide condition and the file condition into a single Until with the existing 10f timeout, so neither races the other. The expected strings lose the log prefix but otherwise stay the same. That matters for the edge cases: the percent-encoded "Nováková", the unescaped @ in the mail field because of escape=false, the ";" separator encoded as %3B, "," as %2C, and "terms=True". The pricing test in the other file follows the same pattern and compares the whole file to a one-element array.

The tests should pin down the exact URL string as it arrives at the OS, and that exactly one open happens per action. The rest of the submit test stays unchanged: the visitor value, the bound video path, followUp, and the exporter data.